The sale-detail code in evroBex still imports the older TemplateObjet.API.Metier namespaces and uses their enum spellings: WRITE, normal and aucuneQuarantaine. The business layer it relies on (rows, business objects, read/write modes, sale statuses, quarantine types) is moving to the RepMetier-based API, which uses PascalCase member names. This file needs to build against that API with no change in behaviour. A line with no discount must still get the normal status, and a line with no model must still report no quarantine.

Today the file pulls in four TemplateObjet.API.Metier namespaces next to RepMetier and RepCommon. It refers to TypeRW.WRITE when it builds the standalone rev_vendeur table for GetVendeur. It uses StatutVte.normal in two places: when the discount setter receives zero, and in the SetSolde call inside the total-price setter. It returns TypeQuarantaine.aucuneQuarantaine when a line has no model (critmod is not a primary key). The new business classes, such as the MetierBon and ModReg code, take a TypeRW directly, so the file has to move onto that API with its spellings.

I will drop the TemplateObjet.API.Metier usings rather than keep both sets. Keeping both would risk ambiguous references to names like TClassTable or TypeRW that probably exist in both places. Then I rename the members to Write, Normal and Aucune. I'm not adding aliases for the old names, because a single spelling across the project keeps the two APIs from coexisting quietly. I still need to check that the remaining usings (TemplateObjet.API, RepMetier, RepCommon) resolve every type this file uses. If not, a namespace such as RepGestionBase may have to be added, as the new files do.

The quarantine path casts the stored integer straight to TypeQuarantaine. So the renamed enums must keep the same underlying numeric values, and that needs a look. A test should pin three things. A line with no model returns Aucune. Setting the discount to zero leaves the status Normal. Entering a total with a negative quantity still stores a negated total, which keeps the total's sign matching the quantity's. The seller built through rev_vendeur should still be returned with its code, surname and first name.